The billing plans screen lets an admin manage fee plans, but nobody can record a student's payment there or see what has been paid. Staff need to pick a student, pay against one of that student's plans (in the plan's currency) or put money on the student's account with no plan, and choose the method, date, reference and notes. They also need a month-by-month history of payments, newest first, and a way to produce and open a PDF receipt for any payment. Without this, payments are tracked outside the application.

Today the view model only deals with fee plans. It takes the finance service, the class service and the current user context. It fills `FeePlans` and `BillingClasses`, and its constructor fires `LoadAsync` without awaiting it. No state exists for a payment form or a payment list. The finance service probably already offers `GetPaymentsAsync`, `GetStudentPaymentPlansAsync`, `RecordPaymentAsync` and `RecordUnallocatedPaymentAsync`, and a receipt service can write a PDF. That still needs a check. The gap is only in this screen, so the work is to wire that up here rather than build a separate payments view model.

I will inject `IStudentService` for the student picker and `IPaymentReceiptService` for receipts. The constructor stops calling `LoadAsync` directly and calls a small wrapper that awaits `LoadAsync` and then the payments load. I keep the two sequential instead of running them in parallel. Both go through the finance service, which probably shares one DbContext, so concurrent queries on it would likely throw. The payments load groups `GetPaymentsAsync(null, null, null)` by the first day of the month of `PaidAt`, labelled "MMMM yyyy". It relies on the service returning newest first, so the groups come out newest first too. The student list is fetched only once, when it is still empty, so reloading after a save does not duplicate it.

The form is a set of observable properties: student, selected plan balance, an unallocated flag, amount, currency, method, date (defaulting to today), reference and notes. When the student changes, that student's plans load and the first one is selected. When a plan is selected and the payment is not unallocated, the currency follows the plan's currency, so the disabled currency box shows the right value. Turning the unallocated flag off re-runs that same sync, so a currency typed while unallocated does not stay behind on a plan payment.

Saving first validates the input: a student is required, the amount must be above zero, and a plan is required unless the payment is unallocated. On failure it shows `Finance_PaymentRequired`. The paid-at value is the chosen date plus the current time of day, so payments on the same day keep their order. After a successful save the amount, reference and notes are cleared, while the student, method and date stay for the next entry. An `InvalidOperationException` from the service, such as an overpayment rule, shows its own message; any other exception shows a generic one. Either way, the payments and the student's plans reload so the balances stay current.

For receipts, the command takes a `PaymentRecord`, writes `receipt-{id}.pdf` under Documents/Madrasati/Receipts and opens it through the shell. It reuses the report export status strings. The labels for purpose and method are resolved with `LocalizationManager`. The Other purpose shows the free-text custom purpose when one is set. Any method not matched explicitly falls back to Cash. The WPF view still needs the form, the grouped list and a receipt button bound to these members. The localization keys also need entries, and the DI registration needs a look to confirm both new services resolve.

Tests should pin down four things. First, that saving with no plan and no unallocated flag makes no service call. Second, that the currency tracks the selected plan only when the payment is allocated. Third, that payments spanning two months produce two groups in newest-first order. Fourth, that a failed record call still reloads the payment list.